Numbering ignores any prefix in the file name pattern. With a pattern such as "img000.jpg", the next free number is never continued from the existing "img" files. Numbering falls back to 1 every time, so new copies reuse names that are already taken. A prefixed pattern should go on from its own last number, just as an unprefixed "000.jpg" pattern does.

Right now GenerateNextLastAvailableFilePath searches the directory with '*' plus the pattern's extension. It takes the last file in text order and tries Int32.TryParse on its whole name without extension. For a pattern like "img000.jpg", the last match is something like "img001", which does not parse. Numbering then restarts at 1 and collides with files already there. The search also mixes in unprefixed files such as "003.jpg" from the same folder. I will take the prefix as the text before the first '0' in the pattern and search for prefix + '*' + extension, so only that series is considered. I will strip the prefix before parsing, which keeps the existing text sort and TryParse logic. This assumes the pattern's number part starts at its first zero, as in the documented example, so the prefix itself should contain no '0'. Callers' patterns still need a look to confirm that.

A matched name that has the prefix but does not parse as digits still starts at 1, and the doc comment should say so. A test should copy twice with "img000.jpg" into a folder that already holds "001.jpg" to "003.jpg". It should expect "img002.jpg" on the second copy.